Several loan and address data-access classes each carry their own copy of the query that lists a table's columns. The copies differ slightly, and some hard-code the table name inline. There should be one shared way to get a table's column names, so that these classes stay consistent and are easier to maintain.

Here, the update of LON_tDocDetails runs its own query: it selects name from pragma_table_info with the table name written into the SQL text, casts each row's first field to a string, and keeps only the columns that the incoming screen table also carries. The same lookup exists elsewhere under other names: FnColumns in AcctRows and AcctScreen, FnTableCols, and two private FnColumns that take only strUnqID, one in DAL_Address and one in the class with FnWrite. LoansCommon is getting a single FnColumns(strUnqID, strTable) that returns the names in table order. So this site calls it with "LON_tDocDetails" and keeps its own Contains filter against ds.Tables(0).

The other copies go away. Their callers pass the table explicitly: "SAM_tAddDetl" in DAL_Address and strTable in FnWrite. FnUpsertRows switches from FnTableCols to the shared function. The result here should be unchanged, because the column order and the matching rule are kept. A test should still check that only columns present in both the table and the screen data appear in the SET clause, and that a table unknown to pragma_table_info gives an empty list.